When the agent's licence key marks the collector as local, HTTPS posts to that collector are accepted even when the server's certificate does not validate. A self-signed or otherwise untrusted certificate is let through only because the collector is local. The agent should treat certificate validation errors the same way for every collector: the request fails and the caller sees the usual no-connection failure. A test should cover this so that the local-collector case cannot quietly go back to accepting certificates that fail validation.

Right now `ValidateCertificate` in the communication code returns true when `AgentUtility.IsLocalCollector` is set, whatever `sslPolicyErrors` says. Certificate checking therefore depends on a licence-derived flag rather than on the certificate itself. I am changing it to return true only when `sslPolicyErrors` is `SslPolicyErrors.None`. I am not adding a narrower allowance, such as accepting only name mismatches for local hosts, because any special case keyed on the same flag keeps the behaviour that this work is meant to remove.

The test has to reproduce the local case for real. It builds a self-signed RSA certificate for CN=127.0.0.1 that is valid from yesterday until tomorrow. It starts a Kestrel `WebApplication` on `https://127.0.0.1:0` with that certificate and has it answer `{"result":true}`, so a successful call would look normal. The flag comes from the licence key and is probably cached in a private static field, `isLocalCollector`. The test sets that field to true through reflection and restores the earlier value in a `finally`, together with stopping the host, so other tests do not inherit the state. It then calls `HttpSendData.SendData` against `collector.Urls.First()` plus `/arh/data`. It expects a `NoConnectionException`, which is the failure callers already handle.

This needs several new usings: reflection, cryptography, X509, the ASP.NET hosting and builder types, the exceptions namespace, `DotNetAgent.Communication` and `DotNetAgent.Util`. Port 0 keeps the test from colliding with other listeners. I still need to confirm that `SendData` surfaces a TLS handshake failure as `NoConnectionException` and not some other exception.